The inspector test clicks to open the inspector and waits 30 frames before checking focus. It never checks the camera zoom that should animate from the default field of view toward the inspector's. A missing or instant tween would go unnoticed, so the test should cover it.

Today the test sets up a raven with a few tiered weaknesses, then calls Press(31, 30) and asserts that UIManager focus is INSPECTOR. Opening the inspector is supposed to tween the camera's fieldOfView from CameraSettings.DefaultCameraFOV toward InspectorCameraFOV, and nothing checks that. For a start-point assertion to mean anything, the scene fixture has to give the camera the default FOV. So the example scene builder also needs to set the Camera's fieldOfView from the CameraSettingsPrefab's DefaultCameraFOV. Otherwise a fresh Camera's own default value would be compared against the settings.

In the test I first assert the camera starts at DefaultCameraFOV. Then I split the press into 5 frames, assert the FOV lies in range between default and inspector, and run the remaining 25 frames so the overall wait stays at 30. I use InRange rather than an exact value so the check doesn't depend on the easing curve. The range check only holds if the default FOV is the lower of the two values, which probably holds but is worth confirming in the settings.